Bond and UnBond in two PC classes each carry their own private byte-by-byte address comparison to decide whether to switch the current device. The check is duplicated in both classes, apart from the device type's own idea of address equality. Address matching should follow the device's equality rules, with no separate copies to keep in step.

Right now Bond and UnBond in both classes call a private static SameAddress. It returns false when either array is null or the lengths differ, and otherwise compares element by element. A false result, or a null currentDevice, makes the method assign DeviceAddress and log "Switching current device". The helper behaves identically in both files, and it sits apart from Device, which is what actually carries an address. I plan to drop both helpers and wrap the stored DeviceAddress in a throwaway Device, with the placeholder name "name", then call Equals(addr) on it. The name plays no part in the comparison.

This works only if Device.Equals accepts a raw byte array and compares contents, not references. I still need to confirm that before relying on it. I also need to check what the Device constructor does with a null DeviceAddress, because the old helper simply returned false in that case. Tests should pin down these cases: an equal address keeps the current device, a different or different-length address switches it, and the first call with no current device works.